The converter window has several rough edges. Dragging its edges does not resize it, saving an MP3 throws up the Windows copy-progress dialog for what should be a quiet rename, and clicking the Myspace share link does nothing. The app should also check its licence status when the form loads, without holding up startup. Each of these makes the tool feel broken or unfinished.

In the mouse handler, the inner branch releases capture and sends WM_NCLBUTTONDOWN with HTCAPTION so the borderless form can be dragged. Nothing in that handler acts on the resize direction, so edge drags go nowhere. I want a call to ResizeForm with resizeDir inside the outer If, after the inner drag branch closes. That helper and how resizeDir gets set still need a look, since a stale direction value would resize when the user only meant to move the window. The Myspace handler has the right signature but no Handles clause, so it never fires. Adding Handles lnkMyspace.LinkClicked is simpler than wiring it by hand in the designer.

On save, CopyFile currently passes FileIO.UIOption.AllDialogs, which is what brings up the shell dialog. Using the plain two-argument overload drops it, and any failure then surfaces as an exception for the existing error handling. One edge case is that this overload probably refuses to overwrite an existing file, even when SaveFileDialog has already confirmed the overwrite, so I need to check that path. On load, I start the licence check right after GetPromo, and it has to stay asynchronous like the promo download. Tests should cover edge resizing, the link opening, a dialog-free save including over an existing file, and load not blocking.